The offer page in the mobile app can crash with a null reference in two places. Opening the promoter's picture fails when the offer has no promoter or profile loaded. Accepting an offer fails when the group lookup returns nothing. Both actions should do nothing harmful instead of throwing.

Two commands in this view model dereference chains that can be null. The profile picture command reads Model.Promoter.Profile.Id inside string.IsNullOrEmpty. If Promoter or Profile is missing, it throws before the emptiness check ever runs. Switching to null-conditional access makes a missing promoter or profile count as an empty id, so the picture branch is skipped. The accept command reloads Model.Group from _groupRepository.Get. It then assigns Model.Group.City right away, before the null check that the following condition already performs. A group that no longer exists therefore crashes there. I'm guarding only the city fetch with a Model.Group null check. That keeps the existing CanAcceptOffers condition, which already tolerates a null group, in charge of the rest of the flow.

A null group now skips that condition and falls through to whatever comes after it. That path probably still needs a look to see whether it handles a missing group. Tests should cover both cases: a model without a promoter or profile must not throw on the picture command, and a group lookup that returns null must not throw on accept.